The menu tests have nothing on basic navigation. Nothing checks that choosing a shop or stats tab shows only that tab's panel and hides the main menu, that each panel's Back Button returns to the menu, or that Escape first closes an open panel such as settings and, with nothing open, asks "DO YOU WANT TO QUIT MONSTER NINJA?" and quits once confirmed. That needs a regression test.

Today MenuTests covers things like buying and equipping a skin that is still owned after a restart, but nothing walks the navigation itself. I want one test that uses the existing MenuTest helpers: OpenMenu, OpenShop, Click, Engine.Frames, RunUntil and ConfirmDialog. After OpenShop(2) it waits until child 0 of menuContainer is inactive, then checks that shopPanels[2] is active and shopPanels[0] is not. It then uses child 1's "Back Button" to go back, and does the same for stats through mainButtons[1] and statsTopPanelButtons[2]. There it also checks that the shop container, child 1, is no longer active, so panels don't stack. I rely on child indices and the "Back Button" name because the menu seems to be laid out that way. If the hierarchy is reordered, the test breaks, which is acceptable.

For the back key I open settings with mainButtons[3] and press Escape. The settings panel should close without a dialog appearing. A second Escape, with nothing open, should put the quit prompt on screen. Confirming it should set Application.quitRequested, which I assume the test harness exposes. Animations need time, so I wait with frame counts or RunUntil with a limit of 100 rather than asserting right away. This test goes alongside the settings persistence test in the other file.